This view model reaches its localized strings (the eccentricity Y error message and the X/Y position help texts) through its own private alias for the data-access `LocalizedText` class. Other files are being moved to one shared way of referring to these helpers as the shared namespaces are reorganised. This file should follow the same convention, keep compiling, and show exactly the same texts as before.

Right now the file declares `CommonLocalizedText` as an alias for `DALRONO.TORMEREX.DataAccess.Helper.LocalizedTexts.LocalizedText`. It uses that alias in three places: the `Eccentrivalues` validation error, which it sets when the regex does not match, and the getters that return `HelpEccentricityXPosition` and `HelpEccentricityYPosition`. Other files in the same effort are dropping their own `LocalizedText` aliases or swapping them for a `using static` of `LocalizedTexts`. Keeping a differently named alias here leaves one more variant around. I drop the alias and refer to `LocalizedText` directly, which matches how the rest of the code names it.

The main risk is name resolution. I still need to confirm that plain `LocalizedText` in this file resolves to the data-access helper. It should come from an existing using or the shared static import. It must not clash with some other `LocalizedText`, such as a resource class in the UI project. If it is ambiguous, the build fails, or worse, it binds to a class that happens to have members with the same names. Runtime behaviour should not change: the regex check and the `ErrorsChanged` call stay as they are. Testing means a clean build, then checking that an invalid eccentricity entry still shows the same error text and that both help tooltips still show their usual strings.